The open-task limit check when a user claims inventory count tasks gives wrong results. It matches task IDs against count header IDs and then counts headers instead of tasks. As a result, closed counts are not reliably excluded, and the number checked against MAX_TASK_COUNT is not the user's open task count. The check should count the user's distinct tasks whose count header is not closed.

Right now the code gathers distinct INVCOUNT_TASK_ID values from the filtered detail query. It then queries inv_count with `taskIds.Contains(p.INVCOUNT_ID)`, which compares a task ID with a header ID. It also overwrites taskIds with the matching INVCOUNT_ID values. So the header filter only works when the two ID spaces happen to overlap. The result is a list of count IDs, so `taskIds.Count >= taskRule.MAX_TASK_COUNT` compares against the wrong thing. The header check itself, excluding InvCountStatus.Closed, is correct. It is just keyed on the wrong column.

My plan is to take distinct task/count pairs from the detail query and send only the distinct count IDs to the inv_count lookup. Then I keep the task IDs whose count ID is in the open set. I dedupe them, because one count can hold several tasks and a task may show up with more than one detail row. I need to carry the pairs because the header lookup alone cannot map back to tasks. A test should use several tasks under one open count, plus a task under a closed count. It should check that the count equals the number of distinct tasks under open headers.